The table-definition factory methods in the FenteLor data classes, such as doctrackdetails, each assign the new TableDefinition to a local variable and then return that variable. This adds noise with no purpose. They should return the constructed definition directly, so that they read consistently, with no change in behaviour.

In the doctrackdetails definition method, the code builds the column and index arrays, puts the single index on foldernum in DbSpace.INDEX, and constructs a TableDefinition for "doctrackdetails" in DbSpace.INDEX with typeof(doctrackdetails) and "dranerel". It stores the result in a local called tableDefinition, and after a blank line returns it. The local is never read or changed in between, so it adds nothing. The same pattern shows up across sibling classes under several names (tableDefinition, tableDef, var or explicit type). I am cleaning them together so they stay uniform.

I am returning the constructor expression directly. The arguments stay exactly as they are: name, cols, indexes, DbSpace.INDEX, type and owner. The comment about the index space and how it differs from doctracfoldertypes still holds. The constructor runs once either way, so behaviour is identical. A test should confirm that the returned definition still carries the same table name, columns, index, space and owner.